When a user picks a save location for the MIS report export, the export creates a folder named after the chosen file instead of using the folder that holds it. The export should go into the chosen directory, creating that directory only if it is missing.

Right now, after the SaveFileDialog returns, the code checks Directory.Exists on opath.FileName, which is the full path to a file, not a folder. For a new file name that check is false, so Directory.CreateDirectory makes a directory at the file's path. CFilterValue is then set to that same full path and passed to fPreview as if it were a folder. So the export ends up in an odd, wrongly named folder. It may also fail later, because the path that should hold the file is now taken by a directory.

The fix is to take the folder with Path.GetDirectoryName(opath.FileName). I check and create that folder, and I pass it to fPreview in both branches. CFilepath is still passed unchanged as the third argument, so the file name that fPreview probably builds from it stays the same. I should still check how fPreview joins its folder and file arguments. A test should pick a file inside a folder that does not exist yet. It should confirm that only the folder is created and that the export lands inside it, with no directory named after the file.